The steel-beam entries on a section expose their profile through a cryptic member named BM, and their coordinates as x and y. Code that reads steel properties (Fy, A, E, Rotation) is hard to follow. Give these members descriptive names so the steel-capacity sums stay readable.

In this routine, fy2 accumulates the steel yield contribution over the slices. For each index j up to Slices.Count - 1, it adds Fy times A of Section.SteelBeams(j).BM when the flag a is False. Otherwise it uses (Fy - Fc) times A. That reduces the steel strength by the concrete stress where the beam is embedded. The arithmetic is fine. The problem is the member name BM, which says nothing about what it holds. The same opaque name appears in shear design, reporting, export, forms and pile analysis, where it is typed as SteelBeamXml.SteelBeamSection.

I am renaming the member to SteelSection on the steel-beam entry, and x and y to CentroidX and CentroidY, instead of adding wrapper properties. An alias would leave two names for one thing. Because it is a pure rename, every access through BM has to be updated in the same pass, or the build breaks. That includes the TDF sum, the void-steel material setup, and the FRM_ConcreteSectionsNew rotation fields. I also need to check whether the entry is serialized by member name, because a rename could break loading saved projects. The j-to-slice pairing and the Fc reduction must stay exactly as they are. A test should confirm that fy2 is unchanged for sections with both internal (a True) and external beams.